The variable-height jump sometimes ignores input. A Space press, or a release, that lands on a frame with no physics step is lost. The player then either does not jump at all, or keeps boosting to full height after letting go. Every press and release should count whatever the frame rate. A press made while the game is paused should not fire a jump once play resumes.

Right now FixedUpdate reads UnityEngine.Input.GetButtonDown("Jump") and GetKeyUp(Space) directly. Those report true only for the frame on which the event happens. FixedUpdate runs zero or more times per frame. When frames are shorter than the physics step, a press or release on a frame with no physics step is never seen. The jump doesn't start, or jumping stays true until jumpTime exceeds buttonTime.

My plan is to read input in Update and OR it into two fields, jumpPressed and jumpReleased. FixedUpdate consumes them in place of the direct calls and clears both after the jumping check, so each event acts on exactly one physics step. I'm latching in Update instead of reading input in Update and running the jump there, because the velocity changes belong in the physics step. Paused time (timeScale at 0) needs care: no FixedUpdate runs then, so a latched press would fire when play resumes. I only latch the press when timeScale is above 0. The release is latched regardless.

The test should use frames of 0.01 s, so only every second frame runs a physics step. It should show that a press still makes the player rise and that a release still cuts the rise short. The existing wall test probably needs its step counts adjusted, since release now takes effect on the next physics step.